Some local variables in the map GUI controller have vague names that hide what they hold. The loops that set up the bonus-level buttons call each one `tmpButton`. The season-unlock close handler names its cast window `os`. A reader has to work out from context what these are, and `os` in particular is easy to misread. I want these locals to have descriptive names that say what they refer to, with behaviour left exactly as it is now. This should be part of the wider readability cleanup across the game's UI code.

Two loops in MapGUIController go over BonusButtons, one near the start and one later in the class. Each fetches the PlayButtonController into a local called `tmpButton`, then calls SetBonusLevelNumber with `_seasonIndex` and the index, and then SetBonusLevelActive with `_conches`. OnOpenSeasonWindowClose casts its WindowWithClose argument to OpenSeasonWindow and stores it in `os`. It then reads GetPurchasedState() from it, and later IsBankWasOpened in the not-purchased branch. The code is correct. The names just say nothing. "tmp" tells you nothing about the role, and "os" looks like an operating-system handle.

I'll rename the button locals to `bonusButton`, since that is what they are. I'll rename `os` to `openSeasonWindow` to match its type. I'm renaming in place rather than pulling the duplicated loop into a shared helper. That would be a structural change and does not belong in a naming pass. Both loops get the same name so they stay consistent with each other. In the close handler, every use of the old name has to change: the purchased-state check and the IsBankWasOpened read further down. Missing one would not compile. The names are local, so no callers outside the methods are affected.

The `as` cast still produces null if some other window type is passed. Renaming does not change that, and I am not touching it here. The same kind of renaming is happening in FieldWindowsHelper, where `component`, `top0Person` and `flag` become `crossPromo`, `player` and `isSeafriendLevel`. No new tests are needed. It is enough that the project builds and that bonus buttons and the season-unlock flow behave as before.